The button and control-panel handlers in GpUiManager are each crammed onto a single line: a null check and an event raise, or a SetControls call, all inside the braces. These are the entry points the on-screen buttons and the gameplay tests drive, such as FlyClicked, and they are hard to read, hard to compare and impossible to break on per statement. They also clash with the block-bodied methods next to them, such as SetControls and HideControls. Please lay them out in the same block style. Names, signatures and behaviour must stay exactly as they are.

Each handler in the Buttons region is one line. It checks whether its event is null and, if not, invokes it. FireClicked is the only one that passes an argument, the bool check, through to OnFirePressed. BoostDown and BoostUp are a pair that raise OnBoost and OnBoostDeactive. In the Controls region, the six show and hide methods each make one SetControls call with robotControls, jetControls or rccControls and a true or false flag. SetControls then calls SetActive on the panel.

There is no bug here. The problem is readability and debugging. When a test such as the mission flow presses a button through Ui.FlyClicked, I want to stop on the invocation itself and not on a line that holds the signature, the condition and the call together. The one-liners also sit beside SetControls and HideControls, which are already written as normal blocks, so the file uses two styles at once.

I will expand every one-liner into a block body with its own braces and put a blank line between methods. The statement inside each body stays word for word the same. I considered switching to the null-conditional invoke form while I am in there. It is shorter and the code seems to invite it, but it turns a pure layout change into one that touches the event-raising code. That makes the change harder to review as behaviour-neutral. I also considered expression-bodied members. They would keep the methods on one line, which defeats the point. So the explicit if checks stay, and only the layout changes.

The main risk is renaming or re-signing something by accident. Scene buttons are probably wired to these methods by name, and tests call them directly, so FlyClicked, FireClicked(bool), BoostDown, BoostUp and the rest must keep their exact names, their public access and their parameter lists. Odd names such as OnSwitchTojetMode and OnBoostDeactive are referenced elsewhere, so they stay as spelled. The #region Buttons and #region Controls markers and the #endregion must stay where they are. Nothing else in the class should need to change. Other files change alongside this work, such as the mission tests and the GamePlay scene builder, but nothing in this file depends on them.

No new test is needed for the layout itself. The existing gameplay and mission tests that press these buttons and toggle the control panels should keep passing unchanged. That is the real check that every handler still raises the same event, or shows or hides the same panel, with the same argument.